The core framework's namespace and public types no longer use the Torlafen prefix. The namespace is now AlfaCore, and its types are named Alfa… (AlfaDataSet, AlfaViewEntry, AlfaExecutable, and so on). The content-area show/hide-page handler still refers to the old Torlafen names, so it no longer builds against the framework. It should use the new names throughout, and the view, its list and its submit behaviour should stay exactly as they are. The other content-area handlers need the same treatment so the whole project builds again.

This handler lists the pages of a view with a Visible check box and rewrites the view definition's page entries on submit. Many framework identifiers it touches carry the Torlafen prefix. That covers the TorlafenCore namespace import and the static import of its ContentAreaRepository.ViewConfigurationTable. It covers the TorlafenClass and TorlafenMethod attributes, the TorlafenExecutable base class and the ITorlafenView and ITorlafenControl interfaces. It also covers the data-set, view-entry, object-view, reference, value-type and icon-type types, plus TorlafenCoreException and TorlafenError. Some of these are qualified through QuanoLix, such as QuanoLix.TorlafenViewEntry and QuanoLix.TorlafenObjectViewDef. The framework has moved to AlfaCore with Alfa-prefixed names, so none of these resolve any more.

The fix is a pure rename. Each Torlafen identifier becomes its Alfa counterpart, with the same member names and the same casts. The QuanoLix and MibeNor namespaces stay, and so do the project's own names: CA_CustomizationManager, ContRepoViewEntry, GenericListDef, ColNames, PageSource and ContentAreaAddContentSubView. I could instead add using aliases that map the old names onto the new types, which would leave most of the file untouched. I prefer not to. The aliases would keep two vocabularies alive, every new reader would have to translate between them, and the sibling handlers are being renamed outright, so this file would end up the odd one out.

The part to be careful with is the string arguments to the attributes. "ViewHandler", "OnGetControlData", "OnEnterView" and "OnButtonClick" are probably what the framework uses to find and dispatch to this handler. Only the attribute type names change; the strings stay byte-for-byte identical, or the handler would silently stop being called. The same care applies to ColNames values and the "Selected" column used elsewhere. Those are data keys, not framework type names, and they must not be touched by a broad search-and-replace. Doc comments that still mention the old type names are worth a pass too, so the prose matches the code.

Behaviour should not move at all. GetDataSet still resets supportedTypes to pages only and builds the same five columns. It still prefers the admin definition over the expand definition and keeps current pages above the sorted admin and repository rows. It still snapshots initialDataSet on the first call. SubmitControls still collects checked and unchecked rows from each row's Tag. It still instantiates repository pages under a new custom page name and throws when nothing is selected, the same exception type now under its new name. It still replaces only the currently visible pages. GetVisiblePages still applies the same hidden, condition, workspace and customization checks.

The other content-area handlers need the same rename. Both classes named ContentAreaShowHidePageSubViewHandler need it: the one in PrideRen and the one in PrideRen.SubViews.PresObjButtonOpSubviews. So do both ContentAreaAddContentSubViewHandler classes, including the TorlafenClassAttribute spelling in one of them. Any remaining project file still importing TorlafenCore will break the build, so I will search the whole solution for the prefix rather than trusting the files I happen to know about. Configuration or markup that names these handler classes should be unaffected, because the handler class names themselves do not change.

A test should first confirm the solution compiles with no Torlafen references left in code. Beyond that, it should check that the handler is still discovered through its attributes. Entering the view should produce a data set with the expected columns and with current pages first. Submitting with some rows checked should rewrite the visible page entries in the submitted order. Submitting with none checked should leave the definition unsaved, as it does today.